After StopRocking, the local rocking object is supposed to ease back to level. When it stops at a negative tilt, it swings the long way round instead, through large angles, before it settles. It should return directly and monotonically to zero tilt from either side, keeping its original x and y rotation.

Today the return-to-rest branch in LocalRockingObject blends localEulerAngles toward (originalRotation.x, originalRotation.y, 0) with Vector3.Slerp, treating the angles as plain numbers. A negative tilt is stored near 360 degrees, so the z component is interpolated from about 337 down to 0 and sweeps through nearly a full turn. Wrapping the angle by hand is possible, but interpolating orientations is what quaternions are for. I'll switch to Quaternion.Slerp on localRotation toward Quaternion.Euler(targetRotation), keeping the same rockingSpeed * Time.deltaTime factor. That takes the short arc no matter how the Euler angles are stored.

The existing test stops the rock at a negative tilt of about -22.7 degrees. Running five seconds and checking the final angles doesn't catch a detour through large angles. The test should step frame by frame and assert that the folded tilt stays between 0 and the tilt at stop, then ends near 0. The final z check moves to that folded tilt, because a z that lands a hair below 360 would break a plain round-to-0 comparison. x and y are still checked against 10 and 20.